The text normalizer turns lowercase arrows into the wrong symbol. `\rightarrow`, `$rightarrow$` and a bare "rightarrow" all come out as the double arrow ⇒ when they should be the single arrow →, because capitalisation is not respected. Separately, a block the normalizer rewrites loses its trailing line break, so the next line joins onto it. Both should keep the intended meaning and layout of the text.

Each of the three ⇒ replacements runs before its matching → one, and each passes RegexOptions.IgnoreCase. That means `\$\s*(?:\\?Rightarrow|Rightarrow)\s*\$`, `\\Rightarrow\b` and the bare-word `Rightarrow` pattern also consume lowercase "rightarrow". The later → rules then find nothing left to convert. In LaTeX the capital R is the only thing that separates ⇒ from →, so I am switching these three to RegexOptions.None. The → rules keep IgnoreCase. That is harmless now: by the time each runs, its matching ⇒ rule has already taken every exact "Rightarrow" it could match, and they still catch odd casings and the truncated "ightarrow". I considered reordering the rules instead, but that would only push the same case confusion the other way.

The second problem is in the match evaluator that rebuilds a block in a builder and returns `builder.ToString().TrimEnd()`. TrimEnd also strips the newline the match consumed, so the next line glues onto the block. I will re-add a line break when `match.Value` ends with '\n'. I use Environment.NewLine, so a "\r\n" ending probably becomes the platform newline, not the original sequence. Tests should check that "\rightarrow", "$rightarrow$" and a bare "rightarrow" give →; that "\Rightarrow" and "$Rightarrow$" give ⇒; that "Rightarrows" stays unchanged; and that a rewritten block followed by more text keeps its line break.